When the player walks over money packs, they get picked up, but nothing happens after that. The packs never fly to the player and the wallet never receives their value. Picked-up money should travel to the player, speeding up as it goes. On arrival its value should be added to the wallet and the pack should return to the pool.

Right now, when the player's trigger hits a pack, OnTriggerEnter hands the pack to MoneyMovementManager.Current.PickUpByPlayer, grabs the wallet and turns off the colliders. MovetoPlayer has an empty body, though, and the manager's FixedUpdate is empty too, so a picked-up pack just sits there. I'll save other.transform as _playerTransform at pickup, because the pack needs a target to follow while the player keeps moving. I won't use a one-shot DOMove like Move does, since a tween would head for wherever the player was standing at pickup.

In MovetoPlayer, I'll increase _speed a little on each step. Then I'll MoveTowards a point one unit above the player's position. When the pack reaches that point, it adds value to the wallet and calls Destroy, which presumably returns it to the pool and removes it from the manager's list. Because arrival shrinks that list, the manager has to walk it backwards; it also has to set Current in Start. The pooler also needs to tolerate packs it didn't create. Tests should check that walking over five sold packs adds 5 × value to the wallet, deactivates the packs, empties the manager's list, and that a later sale reuses those same packs.